The generated message classes pick each field's type through the class-definition type (Cdef.INT, XmlManagedMsg.Cdef.INT and the like) instead of the primitive-type enumeration. The field definitions for "hours" and the other fields should name their type through XmlManagedMsg.PrimitiveType, which is what a field type actually is. Generated messages should be consistent across the codebase.

Today the field lookup in this class builds `Fdef("hours", Cdef.INT, 15582991, false, false)` when fieldId is 15582991, and getAllFields appends the same field through `XmlManagedMsg.Cdef.INT`. So the type is read off the class-definition type as if it owned the primitive constants. Other generated message classes already build field definitions with `XmlManagedMsg.PrimitiveType.STRING`. I want every Fdef to name its type through the enumeration meant for it.

I write the fully qualified `XmlManagedMsg.PrimitiveType.INT` in both places. That way it does not depend on which aliases this file's using block sets up. Some generated files are dropping aliases, so a short `PrimitiveType` could fail to resolve. Name, id and both list flags stay the same. Sibling messages such as the event info class (LONG, STRING, INT) and the list of anomalous events (OBJECT) need the same edit. Whether Cdef still exposes those constants after this needs a look. A test should check that the lookup for 15582991 and getAllFields both return "hours" as INT, non-list.